When a .NET method takes a nested type of a generic class, such as Dictionary<int, string>.KeyCollection, the generator writes a truncated type name like "KeyCollecti". Generic type names should come out complete, with only a real arity suffix such as "`2" stripped.

Today the generic branch guesses how long the arity suffix is from the argument count. It computes argumentsType.Length / 10 + 2 and cuts that many characters off genericType.Name. That works for "List`1" and "Dictionary`2". But a nested type of a generic class reports IsGenericType, because it inherits its declaring type's arguments. Its own Name is just "KeyCollection", with no backtick. So two characters are still chopped off. The length formula is also fragile in its own right, since it depends on the digit count of the arity.

I'd rather read the name than count its characters. Taking the part before the first '`' strips "`1", "`2" or "`10" alike, and leaves a name with no backtick untouched. The namespace still comes from genericType.Namespace, and I am not changing that. A test should parse a compiled sample class and check these names: List<int> gives "List", KeyValuePair<int, string> gives "KeyValuePair", and a Dictionary<int, string>.KeyCollection parameter gives "KeyCollection" in full.